Event volumes are positioned oddly. Callers placing an event trigger have to pass half its height as the Y coordinate so the flat box sits on the floor instead of half below it. Callers should pass the floor point and get a box resting on the floor.

Right now `Event` passes the caller's position straight to `Trigger` as the box centre, with a size of 6 by 0.5 by 2. A point on the floor therefore leaves the lower half of the box underground. The stage content works around this by passing Y = 0.25 at every call site: NewPointTrigger, LastBuildTrigger and SupportTrigger. That couples every caller to the box's height. The doc comment says the box lies on the floor, but that is only true if the caller remembers the offset.

I could change `Trigger` itself to treat its position as a base point. It probably has other users that expect a centre, though, so I'm keeping the lift inside `Event` and adding 0.25 on Y, half of the 0.5 height. The call sites then switch to floor points with Y = 0. If they kept 0.25, the boxes would float. A test should check that an event created at Y = 0 has its box bottom at 0 and its top at 0.5.